Yearly reports built from employee pay sheets currently count sheets that come from simulated calculations. A simulation is a what-if run, not an actual payment, so its values inflate the annual totals an employee is shown. Sheets whose calculation is a simulation should be left out of the year being reported.

The report loads every FolhaFuncionario for the company through FolhaFuncionarioDataService.Instance.Busca. It keeps those with IdCentroCusto zero whose year matches filtro.Ano. The year comes from the sheet's own Competencia, or, when that is MinValue, from the calculation read by calculoBiz.Le. The filter never checks whether that calculation is simulated, so a simulation's values are grouped per employee together with real pay. I will add one more condition to the same Where: drop the sheet when calculoBiz.Le(f.IdCalculo)?.Simulado is true. A sheet whose calculation cannot be found (Le returns null) should still be kept, as it is today, so I treat null as not simulated.

The INSS-based report next to this one gets the same exclusion, so both read payments the same way. A test should pin down that a simulated calculation in the filtered year adds nothing to an employee's totals. It should also check that real sheets and sheets without a calculation still appear. Other tests that rely on specific months or totals probably need their fixture data looked at again.